Several test classes each carry their own copy of the code that finds the program's default form instance through My.Forms, and some also copy the helper that runs an action once a modal form shows. ImagesTests names it differently, and StartTests does the lookup inline. These copies drift apart. Tests should share one definition so every test reaches the forms the same way the program does.

Today ConsoleTests and MarkingTests each define a private shared Instance(Of T) and WhenShown. AudioVideoTests has its own Instance(Of T). ImagesTests has Shown(Of T), which does the same reflection but starts from GetType(Images).Assembly. StartTests reads Forms.Start by hand. All of them fetch the non-public static Forms property of EvreNor.My.MyProject and then the property named after the form type. WhenShown waits for VisibleChanged with the form visible, unhooks itself, and calls BeginInvoke on the action so it runs inside the modal loop.

I'll move both helpers into one module, so callers reach them without qualification and without class-local copies. I'll drop the private copies and switch ImagesTests' calls from Shown to Instance. Both resolve the same My.Forms, so behaviour should not change. A module fits better than a shared base class, since ImagesTests implements IDisposable and the classes share nothing else. After the move, each file's System.Reflection import still needs a look: MarkingTests still uses BindingFlags in Run, but the others may no longer need it. The existing tests already exercise these helpers. They should pass unchanged, and in particular they should still get the same default instances the program itself uses.